The Barbarian button-setting test only covers the character's first jump while grounded. It never checks that the barbarian actually lands and can jump again. It also asserts an exact run velocity, which is too tight if real physics governs movement. The test should cover the whole loop: the barbarian runs, turns, jumps, lands back on the ground, and jumps a second time, and it should still attack, die and get hurt.

Right now the test presses left for 0.1 seconds and expects the rigidbody's x velocity to be exactly -1. Then it attacks, dies, gets hurt and jumps, and the last things it checks are that Grounded is false and AnimState is 0 after JumpStart. So it proves a jump starts, but nothing about landing, and landing is where grounding bugs usually show up. The exact velocity check breaks as soon as real colliders and friction shape movement. It is better to check that the position really moved left, past -0.05.

After the existing trigger checks I'll run two more seconds. By then Grounded should be true again and the vertical velocity zero. The y position should settle at about 0.02, checked to three decimals, since that is where the collider rests on the ground. Pressing space again should then add a fifth trigger, and the last one should be JumpStart, which proves the jump works again after landing. I'll rename the test to match what it now covers. The scene's ground and colliders probably need a look so the barbarian actually comes to rest there.